When exception trapping is on, an error thrown by an event handler while the main window is running does not get our crash report. No Core Dump.txt is written and our dialog is not shown. Every error raised while the main window runs should be written and shown the same way.

Today, when gDsGlobals.Application.TrapExceptions is set, the startup code only wraps Application.Run(objForm) in a Try/Catch that calls HandleException. An exception thrown inside a Paint, Click or similar handler does not normally leave Run. WinForms catches it in the message loop and raises Application.ThreadException, so our Catch never sees it. I will subscribe HandleException to Application.ThreadException before calling Run and keep the Catch for anything that does escape. The untrapped branch stays as it is. I will also write the Catch as Catch ex As Exception.

I am moving this into a Friend Sub RunMainWindow so a test can drive the real path and not call HandleException directly. AddHandler runs on every call, so if RunMainWindow is called more than once, handlers may pile up. I need to check that this is acceptable for tests. The existing J9 test should then show a frmProjectExplorer whose Paint handler throws once. It should check that Core Dump.txt contains the message and a frame from the test class, and that the dialog's text equals the file.